The firmware window creates a worker thread in its constructor that is never started, because the Update button always makes a new one. The note explaining this sits on the constructor, away from the code it describes. Please stop creating the unused thread and put the note beside the Update button code. Closing a window that never ran an update must still work and must leave the device's updating flag alone.

Right now the frmFirmware constructor assigns mUpdateThread = new Thread(UpdateFirmware), and buttonUpdate_Click replaces it with a fresh thread every time the user confirms. A Thread can be started only once, so the constructor's thread is never used. It exists only so that mUpdateThread is never null. The doc comment about running each update on a new thread explains the button's behaviour but sits on the constructor. I'll drop the constructor assignment and move that explanation to a short comment where the button creates and starts the thread. That keeps the reason next to the code it justifies.

Once the constructor assignment is gone, mUpdateThread is null until the first update. The closing handler reads mUpdateThread.IsAlive whenever mDevice.FirmwareUpdating is true, and that flag is probably shared through the device, so another window's update could set it. Closing an idle window would then throw. I'll change the check to mUpdateThread?.IsAlive == true. A window with no thread, or a finished one, then closes without the abort prompt and without touching the flag. I'd rather do this than keep a dummy thread just to avoid null.

The tests should pin down three things: an update can run again from the same window after a failure, closing an idle window while the flag is set leaves FirmwareUpdating true, and a successful update still writes the firmware. The test file has two nearly identical wait helpers, Until and Pump. I'll fold them into Until so that it also runs this thread's messages, because the update thread opens its dialogs through the window.